After a page on this page class reads its data from the device, or finishes a write, it reports the same status as a page that has not done anything yet. Nothing can tell "loaded successfully" apart from "idle", so follow-up behaviour such as offering a refresh to read the page again cannot rely on the status. A successful load or write should leave a distinct success status.

Each read handler in this page class works through its response, and in the bOk branch it sets this.Status to eState.Idle before calling CheckReadResponse. The write handler does the same before its CheckWriteResponse step. So every successful job ends in Idle, the same value a page that never loaded has. Anything that checks the status, such as a refresh that should only run once a page is ready and not while it is WAITING, cannot tell the two apart. The enum already has eState.LoadingFinishedSuccessfull. Setting that value at these same points is the smallest fix. A separate "loaded" flag would sit alongside Status and duplicate it. I will change all five bOk branches, including the write one, so that a write's success looks like a read's. The failure paths stay as they are.

Other code and tests that wait for Idle after a load now have to wait for LoadingFinishedSuccessfull instead. That includes the SaisonRules tests that pump until the status is reached. Code that compares Status against Idle elsewhere still needs a look. The pages gaining a refresh override check Status != eState.WAITING, so they can reread once the load has finished. A test should pin down that a successful read ends in LoadingFinishedSuccessfull. It should also check that refresh is offered afterwards, is switched off while it rereads, and picks up changed device data, such as an erased logbook showing no rows.